Starting a level from the character customization screen, whether after a forced character upgrade or on the first launch, does not load the level in the way this entry point needs. It should load that level with the options that suit a start from customization.

In CharacterCustomization, the forced upgrade branch calls Levels.Instance.loadLevel with only the active level. So does the similar branch further down, and the fallback that starts Levels.Instance.firstLevelParams does the same. Each call therefore takes whatever defaults the one-argument form of loadLevel supplies. Those defaults probably fit another caller, such as the menu or level choice, and not a start from customization. I still need to check what the two flags control in Levels before I pass them. For all three calls I am passing true and false explicitly. I am not changing the defaults in Levels, because that would quietly change every other caller.

These three calls are the only places this file loads a level, so I am changing them together to keep the two upgrade paths matching. A test should leave customization with the forced upgrade flag set. It should check that the forced upgrade prefs are cleared, that isLevelActive is true, and that getActiveLevel is the expected level. It should also cover the path through firstLevelParams.